Code under Dalrivex.DesignAtoms that converts HSL to RGB calls Convert unqualified, so it breaks or binds to the wrong type once a project type named Convert exists. These calls must keep reaching the framework's conversion, with every resulting colour unchanged.

Inside namespace Dalrivex.DesignAtoms.Common, the HSL-to-RGB routine turns floats into bytes with Convert.ToByte. One call handles the grey case when S is 0. Three more build red, green and blue from Hue2Rgb sampled at H, H plus a third, and H minus a third. C# looks up a simple name through the enclosing namespaces before it looks at using directives. So a Convert declared anywhere along the Dalrivex.DesignAtoms chain probably takes over these calls and the code stops compiling. The same pattern shows up in the ColorManagement converter, the colour parser, the overlay opacity code, the watermark code and the renderers, so all of them need the same treatment.

I am writing System.Convert at each call site. A file-level alias or global:: would also work, but qualifying each call is explicit and adds no alias that could clash again later. Behaviour must not change. The rounding and any OverflowException for values outside 0..1 should stay exactly as they are today. A test should check that the grey case and a few saturated hues return the same bytes as before.